When the server sends a PvP pet battle result, nothing appears on screen. Only PvE results are handled today. Players should see the round battle result panel for PvP battles too, with the victory title, the experience gained and a working Leave button.

Right now PetActivityManager binds only GS2U_PVEBattleResult. Its handler sets BattleType to 0 and stops there. A GS2U_PvpBattleResult has nothing bound to it, so the message is dropped. PetRoundBattleResultLogic already has the pieces the panel needs. It has OnRecv_PVEReslut, OnRecv_PVPResult and the EnterGameCreateMsg/QuitGameDestoryMsg pair. I want to route both result messages through the manager's existing NetMessageReg. The PvP handler sets BattleType to 1 and forwards to OnRecv_PVPResult. The PvE handler now forwards as well. I also tie the result logic's setup and teardown to the manager's registration and disposal. That keeps the lifetimes matched and avoids a second message registration somewhere else.

The test pins down the user-visible path. From Home, the server sends a PvP result with m_res=0, m_exp=120 and m_coin=300. The test checks that the title reads "Victory!", the exp number reads "120" and the quit button's label reads "Leave". It then clicks quit and expects PetRoundBattleResultPanel to close within the run limit. m_res=0 maps to a win here. The coin value is sent but not checked.